The Save method copies each form field into a throwaway local (strX, str1 through str4) before writing it to NSUserDefaults. The temporaries add noise and make the existing note about mismatched labels and keys harder to follow. Simplify Save so that each field value goes straight to its storage key. Stored keys and behaviour must stay exactly as they are.

Right now Save reads CurentJobTitle, Address1, Address2, Town and PostCode into five locals with meaningless names, then writes each one under "CJobTitle", "Address1", "Address2", "Town" and "PostCode". The locals are never used for anything else, so they only add indirection. They also obscure which field feeds which key, and that pairing is exactly what the comment warns about: the address and post-code keys actually hold employer, salary and previous-employer data. I'll pass each .Value directly into SetString. That puts field and key on the same line and makes the mapping plain.

I am deliberately not renaming keys or fields to match their labels. The comment says the keys stay so that stored data still loads, and renaming would break reading of existing preferences. The order of the field reads and the values written are unchanged, including null values. The comment stays as it is. A round-trip check should confirm that each field's value still lands under the same key as before, and the load path probably deserves a quick look to make sure it uses the same keys.